When a control's background texture is switched to a file that cannot be loaded, such as a missing or invalid image, the control is left holding a brush that has already been disposed. Painting then fails on every later repaint, not just once. A failed texture load should leave the control still painting its previous texture. The same behaviour is wanted in every control that caches a texture brush this way.

Today the repaint path in both places checks whether mstrCurrentTextureFileSpec differs from slot 10 of mstrGUIControlTextureFileSpec. If it does, the code records the new spec, disposes mTextureBrush1, and only then calls Image.FromFile and builds a new TextureBrush. If FromFile throws, mTextureBrush1 already points at a disposed brush. Because the spec has already been updated, later repaints skip the reload block and go straight to the fill with that dead brush, so every paint fails. I'll move the Dispose call so it runs after the bitmap loads and just before the new brush is built. A load failure then leaves both mTextureBitmap and mTextureBrush1 untouched. The precondition that a brush exists before the first spec change stays the same, so the comment only needs rewording.

I'm choosing reordering over adding a try/catch or resetting the spec. It is the smallest change, and it works the same at every copy of this block. The same pattern appears in many other controls, including the variants that null-check before Dispose, so they all get the same reordering. A test should paint once with a valid texture, then point slot 10 at a nonexistent file and repaint. The first repaint after the change may still throw from FromFile. Later repaints should still fill with the old texture and not fail on a disposed brush.